The embedded-resource helpers are confusing to read. The helper that returns a raw resource stream shares its name with the public texture loader, and the text loader calls a "texture" method to get plain text. I want the stream helper named for what it does, with no change in behaviour.

Right now there are two overloads called LoadDllTexture. The public one takes a resource name, width and height and returns a Texture2D. The private one takes only the name and returns a Stream for the manifest resource, built from a fixed prefix plus the file name, or null with a logged error. The texture loader needs a comment to say that it calls the Stream overload. LoadDllText also calls that overload, so reading text looks like loading a texture. Nothing is broken, but a future edit could easily hit the wrong overload by mistake.

I'll rename the private overload to LoadDllResource and point both callers at it. Then the comment that only explained the overload can go. I'm not adding a wrapper or new logic, so the null checks and the stream handling stay the same. The method is private, so outside code can't depend on that overload. I'll still search the project for any other in-file callers. The public LoadDllTexture signature stays unchanged. A light check is enough: existing texture and text loads still resolve, and a missing name still returns null.